Setting or reading the baud rate for a serial client by its key goes through a separate baud-rate capability interface instead of the RS client interface the serial session already implements. The baud-rate set and get calls should dispatch on the serial client interface itself, so they keep working for serial sessions once that separate marker no longer exists.

Today the set-baud and get-baud paths look up the session with GetCommFromDictionary, then test it with `is IBaudRateDevice` and cast with `as IBaudRateDevice` before calling SetBaudRate or GetBaudRate. RsSerialClient is being reduced to ClientSession, IClient and IRSClient, so IBaudRateDevice drops out of its declaration. Left as is, a serial session would no longer match the check and would fall through to the non-matching path. Probably the whole interface goes away, in which case these references would not compile at all.

The fix is to check and cast against IRSClient in both methods. I need to confirm that IRSClient declares SetBaudRate and GetBaudRate. The existing comment about the null test stays accurate, because `is` still rejects null. A test should set a baud rate on an RS serial session and read it back, both through the key-based calls, and expect a true return on the set. It should also confirm that a non-serial session, such as EtherCAT, is still rejected.